In the thermostat power-option logic, the local flag that records whether an enable/disable object is present has an unclear name, `isenancion`. The rules for setpoint versus extended-interface power options are already subtle, so this flag should read plainly. Behaviour must stay exactly the same.

Right now `isenancion` is set from `th.enable_dis_obj != null` and feeds two decisions. With the extended interface, `showpowBtnSetpoint` follows it, and otherwise it falls back to `showpowbutt`. `showpowBtnBigDomus` needs `useextInterface`, `checkpowbuttExt` and the flag being false. The comments around these explain the intent well, but the name itself says nothing, so the reader has to go back to the assignment every time. I'll rename it to `hasEnableDisableObj`, which states what it tests and makes the negation in the BigDomus condition read naturally.

This is a rename only. I won't change any condition, operator or comment meaning. An inline `th.enable_dis_obj != null` at each use would also work, but a named local keeps the two uses consistent. I'll search the rest of this method for other uses of the old name, since it is probably also read further down where the OFF entries are suppressed. No new test is needed beyond existing coverage of the power-option combinations. Any test there should still show that OFF appears once.